The service's Main still hooks unhandled-exception and unobserved-task-exception logging to the old Braretec.Common.Logging.ExceptionLogger. The rest of the service is moving onto the MITEVEX.Common libraries, so the global crash logging should go through the MITEVEX equivalent. Otherwise this entry point is left behind on the old library.

Right now Main subscribes AppDomain.CurrentDomain.UnhandledException to ExceptionLogger.LogUnhandledException and TaskScheduler.UnobservedTaskException to ExceptionLogger.LogUnobservedTaskException. Both come from Braretec.Common.Logging. Other parts of the service are being pointed at MITEVEX.Common: data access, the schema updater and the configuration base class. Keeping the process-wide hooks on the old library would keep a dependency we are trying to drop. The MITEVEX equivalents are probably the static handlers HandleUnhandledException and HandleUnobservedTaskException on MITEVEX.Common.Extensions.ExceptionLogging.

I keep the fully qualified names, as the current lines do, so I don't need a new using at the top of Program. Their signatures must match UnhandledExceptionEventHandler and EventHandler<UnobservedTaskExceptionEventArgs>, or the subscription won't compile. I still need to check whether the new handlers call SetObserved the way the old ones may have, since that changes how unobserved task exceptions behave. The hooks must still be attached before the host is built. CyretixService still imports Braretec.Common.Logging, so the old package can't be removed yet. A test could raise an unobserved task exception and check that it gets logged.